The ranking test worker reports the wrong outcome in several failure cases. Transactions that fault or are cancelled count as successes. A failed or aborted ranking submission still reports success and wipes the local today board. A failed server removal still clears my local data. A missing server timestamp slips past its check. Today's board is kept whenever the day of the month matches, even across months. On a full board, a smaller new catch can overwrite my larger row. Failures need to be reported as failures and leave local state alone, and my best catch must be kept.

Every transaction continuation in this worker judges success by `task.IsCompleted`. That is also true for faulted and cancelled tasks. So the update-yesterday path, `addTodayRankingAsync` and the removal of my yesterday row all report success when the server actually rejected or dropped the write. I want success to mean completed, not faulted and not cancelled. The manager has the same pattern, and `m_helper.logTask` checks `IsCompleted` before `IsCanceled`, so a cancelled task gets logged as completed. Those need the same treatment so the logs match what the callbacks report.

`addTodayRanking` has two problems of its own. It passes whatever comes back to `setTodayRankingData`, even null. The comment on `addTodayRankingAsync` says an aborted transaction leaves `rankingDatas` null and the caller clears the local board. It also decides success from whether the input `rankingData` was null, which has nothing to do with whether the transaction committed. I'll update the board only when data came back and report success from the returned data. An abort or failure then reads as false and keeps the local board. The manager's `addTodayRanking` gets the same guard on its update.

Inside the transaction, on the full-board path where my uuid is already among the leaders, the new catch is compared against `minFishSize`, the board's minimum. A catch above the minimum but below my own stored size therefore replaces my better row. The comparison should be against the size stored in my row. So I'll parse `leaders[myIndex]` as a dictionary and compare its fish size to the new one. Reusing the existing `parseFishSize` helper keeps it consistent with how `findMinFishSize` reads rows, probably. When the new catch is not bigger, the existing else branch runs. I still need to confirm it aborts, so the caller sees failure.

In the timestamp callback, the check is `null == s_ts`. The async getter seems to hand back an empty timestamp rather than null when the read fails, so the check never fires. Testing `0 == s_ts.s_ts` catches the empty one, and the manager's server-time path needs the same check. The day rollover compares `s_dt.Day` only. The same day number in a different month would wrongly keep an old board, so I'll compare `.Date` instead.

When removing my yesterday row, `m_ydaRanking.datas.remove` and `m_myRankingData.clear()` currently run whether or not the server removal succeeded. I'll do them only on success, so a failed claim leaves the row in place and the player can retry. The manager's reward claim removes the local row unconditionally too and gets the same guard. Separately, the scroll item leaves a stale reward icon and count on recycled rows with a non-positive ranking, so those should be hidden.

Tests should pin down these cases. One fills a 50-row board where "me" holds 5000 and submits 3000 through the worker, then expects the callback false and the stored row still 5000. Another, at the manager level, adds a smaller third catch for the same player and expects the row count unchanged. A third makes a reward claim fail and expects the button to be enabled again.